Going Back to the person directory page from a page pushed on top of it causes trouble. The search box is reset from the query that first opened the page, which throws away what the user typed and runs the search again. A member's details pop up again each time. Going Back should keep the page as the user left it. A member passed in for display should be shown only once.

Today the Query setter always writes the unescaped value into uxQuery.Text, and that fires OnValueChanged and so a search. The Member setter ignores its value. It reads the pending RenveVan.Data.Member from LBDispatcher.GetParameter and calls ShowMemberDetails unconditionally. Shell sets these query properties again when Back returns to the page. So the text box is overwritten with the original query, and the same member's details open again. The member can also leak into a later, unrelated navigation, or it comes back null and still goes to ShowMemberDetails.

I'll subscribe in the constructor to Shell.Current.Navigating and record whether the target location is "..". The Query setter then skips its assignment when the page is being returned to. For the member, I'll take the pending parameter once, clear it with SetParameter(null), and show details only when it is non-null. That covers Back too, without a flag.

The ".." check only catches relative Back navigation. Whether other ways of going back, such as the hardware button, report that location still needs a look. The handler is also never unsubscribed, so every page instance stays subscribed, which is probably worth checking. Tests should pin down three things. Back keeps the typed text and does not search again. A member opens exactly once. A later navigation without a member shows nothing.